Two editing screens corrupt data on save. If I open an already printed post register in the register properties panel and then open a fresh one, saving marks the fresh register as printed. Separately, when the inventory items grid is read-only, saving does not give back the items that were loaded, so their number and count are lost. Both should save exactly what the user is looking at, and tests should guard against either bug coming back.

The properties panel is reused across registers: DataLoad fills it from a PostRegister and DateSave writes it back (the save method really is named DateSave; why is unclear). My guess is that loading a register that has never been printed does not reset the printed state and date left by the previous one, so DateSave copies them onto the new register. The fix probably belongs in DataLoad, which should set the printed fields from every register it loads rather than only from printed ones. For the grid, a read-only UCInventoryItems probably skips its rows in DataSave, or reads from editors that were never filled. Read-only should stop the user from editing, not stop the loaded items from being saved.

The tests should copy the real user flow. For the panel, I load a register with m_IsPrinted set and a print date, then a fresh one, call DateSave, and assert that the fresh register's IsPrinted is false. Both registers have m_CanBePrinted set, so the print controls are active. For the grid, I set ReadOnly before DataLoad, save into an empty list, and check that the first saved item still has Count 3 and Number "1". Both controls are disposed with using. The list types need System.Collections.Generic.